The multiplayer fishing fight screen does not build. Its UI class cannot have the rest of its members declared in a separate source file, and the level-up tutorial step assigns a value of the wrong type. The multi scene needs this screen to compile and run.

FightingMultiUI is declared as a single non-partial class. The remaining fight logic, fields and helpers for the multi screen need to live in another file, the way FightingUI is already split with partial. The new scene main adds this component and calls SetUp on it, so the class has to compile as a whole. Marking it partial is the least invasive fix. I don't want to fold everything into this one file.

The level-up branch casts TUTORIAL_PHASE.TUTORIAL_LEVEL_UP to short before assigning it to m_wTutorialPhase. The field is probably a ushort, given the w prefix and how the partial declares it. C# has no implicit conversion from short to ushort, so the cast should be (ushort). The phase values are small positive enums, so the result does not change. A build of the multi scene is the real check: after a level-up, the screen should still show tutorial 17 and clear m_flagLevelUp.